The connection events the canvas raises carry start and end payloads that are mutable. The canvas changes them field by field before raising them, and a handler can change them afterwards. I want these payloads to be immutable values, with the handle-type enum unified as `BlowHandleType`. The reported data must stay as it is today:
- A reconnect reports its start on the moved edge's endpoint.
- `Rewired` is true only for a valid reconnect.
- A gesture that fails early still ends as rejected.

Separately, grouping nodes should be reported as an ordinary edit rather than as its own change kind.

In the connection-finish path, the canvas builds a `begin` and an `end` and then sets their fields directly. When reconnecting from any handle type other than Source, it moves `begin` onto the edge's target (`NodeId`, `HandleId`); from a Source handle, it moves it onto the edge's source. It then sets `end.Start`, `Valid`, `Rewired` and `Rejection`. A later branch covers a connection that fails before its end is reported and the canvas is not disposed. That branch sets `end.Valid` to false and `Rejection` to `RejectedByRule`, then raises the end. Now that these payload types are immutable records, every one of these assignments has to become a reassignment of the local with a `with` expression.

Order matters in that rewrite. `begin` must be replaced before `end` takes it as `Start`, or the end would carry the unmoved start. `Valid`, `Rewired` and `Rejection` can be set in one expression, since `Rewired` is still `check.IsValid && reconnecting != null`. The failure branch relies on `end` being the same reassigned local. It therefore reports whatever `Start` was already set, and overrides only validity and rejection. The old `BlowItemHandleType` reference becomes `BlowHandleType`. Other call sites that mutate these payloads probably need the same treatment, and handlers outside the canvas still need a look.

Grouping currently reports `BlowChangeKind.Group`. I want it reported as `BlowChangeKind.Edited`, still as one edit containing the group and its reparented children. Consumers that switched on the group kind need checking.

Tests should pin down several things:
- A reconnect from a Target handle ends with its start on the edge's target.
- A reconnect from a Source handle ends with its start on the edge's source.
- `Rewired` is false for fresh connections and for invalid reconnects.
- A failure before reporting still raises one rejected end.
- Grouping emits a single `Edited` change.